When a ticket owner replies by email, any markup in the message body (for example, angle-bracketed tags) is stored and later shown as live markup in the ticket reply. The reply should show exactly what the person typed as plain text, with its line breaks kept.

Today the mail-to-ticket step takes the reply body, turns CRLF and LF into "<br>", and cuts the text to 999 characters if it reaches 1000. It then hands the result to TicketService.InsertData. Nothing escapes the body first, so "<b>thanks</b>" goes into tcontent as real tags. I will pass the body through System.Web.HttpUtility.HtmlEncode before the newline replacement. The order matters. Encoding first keeps the "<br>" tags I insert as real markup, while the user's own angle brackets become entities. Encoding after the replacement would also escape my line breaks.

The length cut still runs afterwards, so it now counts encoded characters, and a long body could lose an entity partway. That needs a look. The test should send "Solved, <b>thanks</b>." and assert that tcontent holds "Solved, &lt;b&gt;thanks&lt;/b&gt;.<br><br>", with the quoted original message still dropped.